The generated protobuf deserializers in TSModelSerializer are cluttered with pointless local copies. After each nested Read, the result is stored in a second temporary that is only null-checked and assigned. Inside each repeated-field loop, the list is copied into yet another local before Add is called. These aliases add nothing and make the Read methods harder to read and review. Remove them in this file and in the sibling serializers so the code reads directly. Behaviour must not change: the same fields are assigned under the same null conditions, and list elements are appended in wire order.

Each nested-message case in these Read methods follows the same steps. It calls StartSubItem, calls Read with the current value (for example, tmpObj117 is produced from the existing parent), calls EndSubItem, and then copies the result into another local such as tmpObj217 or tmpObj22. Only then does it check for null and assign to the field, such as parentActivityDto, parentActivityListDto, player or parentActivityRewardItemDto. The second local is never written again. Using the Read result directly in the null check and the assignment is therefore equivalent. The "assigned only when non-null" guard stays exactly as it is, so a value already held by obj still survives a null return.

The repeated-field loops have a similar pattern. Before StartSubItem, each pass of the do/while copies the list (list or list0) into obj0 or obj021. It reads the element into one local, copies that into another such as tmpObj220 or tmpObj222, and adds it through the list alias. The list variable is assigned once before the loop, either from the existing field or as a fresh List assigned to obj.activityPlayerRanks or obj.activities, and is not reassigned inside the loop. Calling list.Add or list0.Add directly adds to the same instance.

I am keeping every line that carries meaning. StartSubItem and EndSubItem stay paired in nesting order, because the token marks the boundary the inner Read stopped at. Each element is still read from null, so it arrives as a fresh object and is never merged. The TryReadFieldHeader(num) loop condition is unchanged, so consecutive headers with the same field number are consumed in one pass and any other number is left for the outer switch. The existing comments stay next to the code they describe.

I could instead reorganise these methods, for example by pulling the sub-message read into a helper. That would be a larger change to generated-looking code that is repeated across many files, and would make review harder. Removing the aliases in place is mechanical and leaves each case's structure recognisable. The same cleanup is applied to the sibling serializer files in com.obrevel.xy.proto, covering the tower, dress, friend and condition readers, so the code base stays consistent. Other files that still contain this pattern probably need a look as well.

One edge case is naming collisions. The removed locals freed names such as obj0, and I have to check that no later use in the same scope still refers to them. Where a case block declares locals with the same name as another case, C# switch sections share a scope, so I need to make sure I neither introduce nor remove a declaration that another section depends on. Types must also still match: tmpObj117 is declared as GeneralResponse, which is the same type the dropped alias had.

Tests should check that deserialising a payload is unchanged. A message with a nested parent sets the field. A payload without that field, or where the nested Read yields null, leaves a pre-set parent intact. A run of repeated headers for fields 18 and 19 produces that many elements, in wire order, in the existing list instance. Interleaved field numbers still fall through to the outer loop. Round-tripping against the serializers' current output for sample data is the simplest guard.